Two identifiers in the demo client's register-block code are misspelled. The count of statistical channels excluding serial channels uses "Stastical" in its name, and the address constant for the one-second calculated block is spelled "Once" instead of "One". Nothing behaves wrongly, but the names don't match their neighbours, such as OneSecondDataRegisterAddress and the StatisticalDataRegisterAddress constants. That makes the code harder to search and read. Correct both spellings wherever they are used, and keep the values and behaviour exactly as they are.

The client keeps a private int, NumberOfStasticalExcludingSerialChannels. It is computed from BlockDefinitions as five registers per digital channel, four per analog channel, plus the date/time registers. It is used twice: once when trimming the statistical block through RemoveItemsFromBlock, and once in the check that compares blk.Items.Count against it to decide whether the block still holds serial items. Separately, IsCalculatedChannelBlock compares the block's starting address against BlockDefinitions.OnceSecondCalculatedRegisterAddress and StatisticalCalculatedRegisterAddress. Both problems are pure typos. Every sibling name says "OneSecond" or "Statistical", and these two stand out, which makes them easy to miss when grepping.

I'm renaming rather than adding aliases. The field is private, so renaming it only touches this class. The constant lives in BlockDefinitions, and leaving an obsolete alias there would just keep the wrong name around. So I'll rename the constant, which stays at 2000, and update its references in BlockDefinitions too, including the DataBlock call that builds the "1 Second Calculated" block. After that I still need a project-wide search for any other use of OnceSecondCalculatedRegisterAddress, because a leftover would simply fail to compile.

No values, expressions or conditions change. The field's initializer stays the same, and the comparison stays a strict greater-than. There's no runtime behaviour to pin down beyond what already exists. A clean build is the main check. If tests exist, they should still show that the statistical block is trimmed to the non-serial count and that IsCalculatedChannelBlock returns true for blocks at addresses 2000 and 2800.